When an initial fit completes on a side, the tinnitus sound generator there should start switched off, with its tracked status reset. Today nothing reacts to initial-fit completion, so earlier generator state can carry into a freshly fitted ear.

This handler class already reacts to generator changes, for example the mic-off event, through async handlers. It also keeps a per-side enabled-status cache, `_TsgEnabledStatus`, which it clears. Nothing ties the generator to the moment an initial fit finishes. That event carries an `EarSide`, so I add an `async void` handler, `OnInitialFitCompleted`, that forces that side off and then resets that side's status. It uses the existing `ForceSideOff` and `ReSetStatus` helpers rather than clearing the whole cache. Only the fitted side should be touched, and clearing everything would lose the other ear's state. While I'm here I add a thin `async void` wrapper, `OnTsgOnHiMicOffEvent`, so the mic-off logic has an event-shaped entry point.

I turn the side off before resetting its status. Otherwise the reset state could be read while the hardware is still on. Both handlers are `async void`, so exceptions won't surface to the caller. I still need to check how `ForceSideOff` handles `EarSide.Both` and whether it handles its own errors. Subscribing both handlers to their events has to be done wherever the other handlers are wired up, along with the matching unsubscription. A test should raise initial-fit completion for one side and check that only that side ends up off with its status reset.